The splash-screen warning popups (advertising notice, in-app purchase notice and muted-device warning) always show their messages in English, even when the player runs in another language such as Japanese. The rest of the parent-facing UI follows the chosen language, so these notices stand out and may not be understood by a non-English-speaking parent. They should display in the selected language, like the rest of the app.

Right now the scene builder's Popup helper takes a literal message string and puts it on the popup through B.Text. The three call sites pass hard-coded English sentences: the advertising notice, the in-app purchases notice and the muted-device warning. Because the text is baked in at build time as plain text, nothing ties it to the language setting, which is why launching with "--lang ja" still shows English. The parent portal already has a ParentPortal.Label helper that builds a text element from a localization key, with the same name, parent, size and offset arguments. Reusing it is better than making a second localization path here or swapping strings by hand in WarningPopupController.

So I rename the parameter to messageKey, create the "Message" child with ParentPortal.Label at 1000 by 400, offset 0, 100 as before, and pass the keys splash_advertising, splash_store_notice and splash_muted. Those keys probably still need entries in the string tables for every supported language, including Japanese, and I should check that. The close button and its PopupDismissed hookup stay as they are. The test should launch silenced with Japanese, confirm VolumeWarningPopup appears, and check that a Message under WarningPopups holds the Japanese store-notice text. That proves the popups follow the language and don't just exist.